The box-opening view and the item inventory each define separately which items of a quality can still be collected. If one definition changes and the other does not, the box can roll items that the inventory treats as complete, or the reverse. There should be one shared definition.

In UIBoxOpen, the quality roll builds each candidate list itself. It runs FindAll over TableManager's item table and keeps an item when its quality index equals q and the player either does not own it or owns fewer pieces than the table's Piece. ItemInventory.IsExistCollectItem checks the same condition with Exists. The two predicates match today, but nothing keeps them that way. I'm moving the FindAll into the inventory as a method that returns the list for a given quality. IsExistCollectItem then becomes a Count > 0 check on that list, and the box asks the inventory for its candidates. I'm taking the list and not just the boolean because the roll needs the actual items to pick from.

The quality index cast is unchanged: (ItemQuality)q is used where the code compared (int)x.Quality == q before, so it still assumes the weights order matches the enum. Empty qualities still get weight zero. A test should check that a fully collected quality drops out of the roll, and that an owned item with missing pieces stays in.